The main window has no way to pick the game folder by hand. When automatic detection fails, the user is stuck. I want a Browse button that opens a folder picker and shows the chosen path in the path box. If the folder holds the San Andreas executable, it should run the game check and enable the download button. If not, it should warn that the EXE is missing.

Today the form has gamePathBox and a browseButton control, but there is nothing that lets the user pick a folder. The download button calls DownloadInstallMods, and the patch path starts a thread on doFixes. Those names no longer match the routines the form now exposes, which are InstallMods and RunDowngradeThread, so I am renaming both call sites. I need to confirm those methods exist under those names in the partial class. For the folder picker I use CommonOpenFileDialog with IsFolderPicker. It gives a proper folder dialog. If the user cancels, I return early and change nothing.

I trim trailing slashes and backslashes from the chosen path so the executable check, which appends "\gta-sa.exe" or "\gta_sa.exe", builds a clean path. Either file name is accepted. On success I run RunGameCheck on a background thread so the UI stays responsive, and I enable downButton. On failure I show a "Missing EXE" message box and leave downButton as it is. A test should drive the browse flow through the message-box watcher. It should check that a folder without the executable brings up the warning, and that a valid folder fills gamePathBox and enables the download button.